The azimuthal intensity histogram config property AzConf is null until a config file loads successfully. If the file is missing or loading fails, callers that read AzConf hit null references. It should always hold usable default settings instead.

Right now AzConf is an auto-property with a private setter and no initializer, so it starts out null. The load method first calls CheckConfig(sPath). When that fails, for example because the file is missing, it returns false with ErrMsg set and leaves AzConf as it was. Before any successful load, that means null. Any caller that skips checking the return value, or reads AzConf before loading, runs into a null reference. The comment in the load method even records this null state.

The simplest fix is to initialize the property with a new clsAzConfig(), so it always holds the defaults from that class's constructor. I prefer this to adding null checks at every call site or assigning defaults inside the failure branch. The property gets a value once at construction, and a later failed load still keeps the previously loaded config instead of resetting it. Probably clsAzConfig's constructor needs a look to confirm it gives sensible defaults. Call sites that test AzConf for null may become dead code and deserve a check. I also need to update the comment so it describes defaults instead of null. A test should confirm that AzConf is non-null right after construction and after a load with a missing path, and that the load still returns false with ErrMsg set.